The planet-marker settings class (Wakuse) and its sibling display classes (Moon, Names, Amanogawa) fail to build with the older Visual Basic compiler we also need to support, because their settings are written in a property form that compiler rejects. I want these classes to compile there too. Every public setting must keep its exact name, type and default value: mark color black, mark shown, names shown, font size 4, font "ＭＳ ゴシック", font color white, shine and planet-colored names off. Existing callers and saved settings must keep working unchanged.

Wakuse exposes eight display settings (markColor, markShow, shineShow, nameShow, nameFontSize, nameFontName, nameFontColor, nameWakuseColorShow) as auto-implemented properties with initializers. That one-line form probably needs a newer VB language version than the one we have to target, and it is the reason the class will not compile there. The same form appears in Moon, Names and Amanogawa, so all four classes need the same treatment to get a clean build.

My plan is to give each setting an explicit private field that carries the current default, and to write each property out in full with a Get and a Set that only read and write that field. I considered a shared helper or one settings structure per class, but that would change how callers reach these values. Plain fields with a Hungarian-style prefix (clr, bol, int, str) fit the naming this codebase already uses, for example bolLoaded in Amanogawa. The public names, the types and the read/write access all stay as they are, so code that sets wakuse.markColor or reads nameShow needs no edits. Each default has to be copied exactly. That includes Boolean settings that default to False by leaving out an initializer, such as shineShow and nameWakuseColorShow. Auto-properties also create a hidden underscore field (_markColor and so on). Any code that reaches into those names would break, so that still needs a look.

Next to this, Amanogawa.load drops its optional ProgressBar argument and the progress updates. Any caller that passes a bar will need to change, so I should search for those calls. A good test creates a fresh Wakuse and checks every default value. It then sets each property and reads it back, and repeats the same round-trip for Moon, Names and Amanogawa. The build should also be confirmed under the older compiler.